The inbound ledger edit form in the Stock module no longer fits the grid or the ledger record it saves. Its row-save code looks up cells by names the grid does not have, such as "ID", "单据ID", "产地", "供应商ID", "帐备注" and "状态". It also fills fields the record has dropped and uses references that have left the project, and the other Stock forms are being moved to the same shared fields. Saving a row should read the grid's real columns and write the current ledger fields. A failed edit must be reported as a failure, not as a success.

The row save builds an `o_Soldalix_InNew` from a `DataGridViewRow`. Today it reads most cells through column objects (`商品ID.Name`, `数量.Name` and so on), but some cells it reads by hard-coded strings: "ID", "单据ID", "产地", "供应商ID" and "帐备注". It also sets `收银员` from `Get_当前用户()`. After an add it writes the new key back into "ID", and at the end it sets "状态" to "有效". The ledger record and the grid now use different names. The key is `入库帐ID`, the ticket reference is `入库票ID`, and there is a `序号` and a `时间`. The string lookups point at columns that are not there. `Frame.ImageServiceRef` and `XMessageBox` also need to go, as `DataQuery` and `FrmMessageBox` are going from the sibling forms.

There is also a real bug in the edit branch. For "修改" the code calls `Update` and stores the result in `b`, but it never checks `b`. It then marks the row valid and returns true whatever the result was, so a failed edit looks the same as a saved one to the caller. I want the edit branch to check its result and return false on failure, just as the add branch already does.

I'm using the designer column objects (`入库帐ID.Name`, `入库票ID.Name`, `序号.Name`, `要保存吗.Name`) and not new string literals. The hard-coded strings are the reason this broke without anyone noticing. A column object that gets renamed fails at compile time and not at runtime. For the integer keys I'm switching from `Int32.Parse` to `Frame.DataType.strToInt`, which is what the companion in-lib edit form now uses. `Int32.Parse` throws on the "" that `getCellText` returns for an empty cell. A new row has no `入库帐ID` yet, so the likely case is exactly that empty cell, and `strToInt` probably maps it to 0. I still need to check how that helper handles blank and non-numeric text. The comment above these lines talks about `Int32.Parse` and will need rewording. `时间` gets `DateTime.Now` when the row is saved, which matches the sibling form.

The two notes swap places. The grid's `备注` column holds the ledger note, and it goes to `帐备注`. A separate `商品备注` column holds the product note, and it goes to `备注`. The code that fills the current row after a product is picked has to follow the same mapping. Otherwise a note typed in one column gets saved into the other field. `产地`, `供应商ID` and `收银员` are no longer set here at all. The comment about the cashier coming from the logged-in user then describes nothing, and that needs a look. Whether supplier and cashier still get recorded somewhere else, for example on the ticket, is something I need to confirm in the business layer.

After a successful save the row is marked with `要保存吗` = "不变". That is probably the flag the grid uses to pick rows to save, so a saved row is skipped next time. The "修改" branch calls `biz_Soldalix_InNew.Modify`, which I have to confirm exists with that signature. The error for a bad expiry date becomes a plain `MessageBox`, and it still returns before anything is written. `Convert.ToDecimal` on null cells still stores blanks as zero. I'm not changing that.

Tests should pin down several things. Adding a row with an empty `入库帐ID` must not throw, and the returned ID must be written into that column. When `Modify` fails, the method must return false and the row must not be marked "不变". A successful save sets "不变". The two note columns must round-trip into `帐备注` and `备注` the right way round. An unparsable 有效期 must stop the save with no call to the business layer.